The static accessor that `SingletonBase<T>` exposes is being renamed to the PascalCase `Instance`, to match the property-style naming already used elsewhere in the code base, such as `Explore.Instance` and `ShareShop.Instance`. Every caller in this GUI file still uses the old lowercase `instance`, so it has to follow the rename or the project stops compiling. The screen's behaviour must not change at all. That covers swipe handling, the edit-party flow, the raid start and its error paths, and the alerts. Only the accessor name changes.

Every place this screen reaches a shared GUI object or the raid controller goes through `SingletonBase<T>.instance`. That covers the `mainContentController` getter, the swipe handler that checks whether the alert window or main content is active, the edit-party callback that calls `checkTermEvent` on `Raid`, and the status alert. It also covers `startRaid`, which hides the `GUI_ServerCommunicate` indicator and later pulls `Raid` and the basic alert, plus the two Lobi recording alerts. The behaviour of these paths is fine. What is changing is the accessor's name. The rest of the code already spells such accessors `Instance` in places, as in `Explore.Instance` and `ShareShop.Instance`, so the lowercase form on `SingletonBase` is the outlier.

The cause is a naming inconsistency, not a bug in this screen. Once the base class exposes `Instance`, every lowercase reference here is a compile error. So this file can't stay as it is. Each reference has to be switched in the same change as the base class. The other GUI files that touch the same singletons, including the home contents, the shop expansion list and the edit party screen, need the same treatment at the same time.

I could add a lowercase alias on the base class that forwards to the new property and let callers migrate gradually. I'd rather not. It leaves two names for one thing, and the inconsistency is exactly what I'm removing. A straight rename at each call site is mechanical, and the compiler tells me if I miss one. I'm also not touching accessors that aren't `SingletonBase`, like `ShareTroopsDB.instance` or `ShareAction.instance`. Those are separate types with their own naming, and changing them would widen this change beyond its purpose. In the edit-party file, the same sweep also covers direct `GUI_TownB_AlertWindowEx.instance` and `GUI_ServerCommunicate.instance` uses and the `tdata.uid` field becoming `UID`. That is outside this file.

The edge cases are about preserving semantics, not new logic. Where I only swap the property name, the surrounding code stays exactly as it is. The indicator is hidden before the raid request and restored on the response. The `BOSSINFO_NOT_FOUND` branch still returns home before closing. The swipe guard still ignores input while an alert or main content is showing. The null checks on `SingletonBase<Raid>` and `SingletonBase<PvP>` elsewhere should carry over unchanged. Nothing in this file depends on the old name through reflection or string lookup as far as I can tell, but that is worth a quick search of the project, since a missed reference like that would fail at runtime, not at build.

Beyond the files I'm editing, I still need to sweep the whole project for any remaining `SingletonBase<...>.instance` references, and for subclasses that call the inherited accessor unqualified as `X.instance`. Those break the same way. Editor scripts or other assemblies that reference the property would need a look too.

Since there's no behavioural change, the main check is that the project compiles cleanly with no lowercase references left. Beyond that, a smoke test should pin down that this screen still behaves as before. A swipe while the alert window is active must be ignored. Tapping edit party must still run through the raid term check and open the editor for the intended party number. Starting a raid must show the error alert on a failed response and route home on `BOSSINFO_NOT_FOUND`.